The lobby tests can only reach the lobby main screen as a player who has already done the meta tutorial, so nothing checks the first-run path a new player actually sees: the tutorial pop-up, the battle button held on the unfinished-tutorial dialog, and finishing the tutorial from the developer console. Tests should be able to start the app to the lobby either with the meta tutorial running or skipped.

Today `StartToLobby` takes no arguments. It registers the application states, calls `GoToNextState`, clicks through the GDPR dialog and waits for `GuiMainScreen_Mobile(Clone)`. It never touches the environment's `skipMetaTutor` flag, so whether the tutorial runs depends on how the current environment ships. The meta tutorial tests set `skipMetaTutor` to false inside `EnterLobby` and set it back to true afterwards, because the Local environment skipped the tutorial. That workaround only covers controller-level tests. The flow where the tutorial's pop-up appears in a full app started to the lobby cannot be reached that way. The Local environment is probably being switched to ship with the tutorial on, and then every existing lobby app test would land in the tutorial unless `StartToLobby` turns it off.

So I'm adding an optional `metaTutorial` parameter that defaults to false. It sets `skipMetaTutor` to the opposite value before `GoToNextState`, and a `finally` block puts it back to false, the shipped value, once the main screen has appeared or startup has failed. This way no test leaks the flag to the next one. It also assumes the flag is read during lobby entry, before the main screen shows, which I should confirm. With the environment now shipping the tutorial on, `EnterLobby` no longer needs its own toggle. A new test should start with `metaTutorial: true` and wait for `GuiPopUpDialog(Clone)`. It should check that `buttonReady` opens `GuiTutorIsNotFinished(Clone)`, that the pop-up's button completes `s1_welcome` on the server without finishing the tutorial, and that `Meta.FinishMetaTutor` then finishes it.